The test suite's comments point to outside tracking labels such as "J12", "issue 13.40", "issue 8.1" and "fault 8". Readers without that tracker can't use them, and they clutter the tests. The comments should describe the behaviour being checked in plain words, and bare reference tags should go away.

In this singleton and gamedata test file, the attribute on OneInstancePerTypeAndGameDataByAssetName carries a "// J12" tag. Two inline comments start with "issue 13.40:" and "issue 13.32:" before the actual description. The other test files use the same scheme ("J05", "issue 12.15, 12.16", "fault 8: _recycleWhenObtain", "J21, fault 3"). These labels mean nothing to anyone without the source of that numbering, and they will go stale. The explanatory text after the colon is the part worth keeping.

I'll delete tags that carry only a reference, leaving a plain [Fact]. Where a label prefixes a description, I'll drop the label and keep the text. Replacing codes with links or names would still depend on outside context, so I'm not doing that. This touches comments only, so test behaviour and assertions stay the same. The check worth doing is a project-wide search for leftover "issue", "fault" and "J" tags across all the test files, not just this one.